TryMarkCriticalSample has two locals with clumsy names. One is a doubled-up "sampleSampleID", which holds the sample's ID. The other is a loop variable called "tmp", which holds each test checked for parameters. Both names make the method harder to read and follow. I'd like them renamed to plain, descriptive names. Behaviour must stay exactly the same: the same critical-value filtering, the same LIS QC check and the same finished log entry with the same values.

TryMarkCriticalSample copies sample.SampleID into a local named sampleSampleID. It passes that local to lis.IsDirectTransmitQcSample and later logs it in the finally block as the "sampleID" argument. The foreach over checkedTests uses a variable called tmp. Its Parameters are read, and the test is added to checkTests only when that collection is non-null and has a count above zero. Neither name says what the value is. The doubled "Sample" looks like an accident, and "tmp" hides that the loop works over ITest instances.

This is a purely local rename. sampleSampleID becomes sampleID, which matches the label already in the log message text. tmp becomes test. Both locals are scoped to this method, so nothing outside it depends on the names. I need to update every use: the declaration, the assignment, the QC check call and the logger argument list for the ID, and the Parameters read and the checkTests.Add call for the loop variable. I also have to check that no other local, parameter or lambda in the method is already named sampleID or test. For example, the SelectMany lambda uses r, so it does not clash. I am not touching the nearby sampleIsBackground and sampleIsQCSample names, because they already say what they hold.

Nothing functional changes. The log format string, the argument order and the lazy evaluation of patient and options all stay the same. Any existing tests around critical sample marking should pass unchanged. No new test is needed, although a compile and a run of the current suite confirms the rename is complete.